Two faults in the trigger settings tab.

First, a Hisilicon camera on older firmware is not recognised when the date field of its version string is longer than two digits. A value such as 3005 reads as well above the cutoff, so the settings fetch goes ahead on firmware that lacks the feature. This check should agree with the import path, which compares only the first two characters.

Second, importing a settings file turns a disabled self-clean slot (hour or minute of -1) into an enabled 00:00 slot on the camera. An imported slot that is off must stay off.

In the fetch path, the gate parses `camSoftwareVerElements[8]` whole with `int.TryParse` and skips the fetch only when the result is below 31. On a version like "v3.6.0804.1004.272.0.11.12.3005", the field "3005" parses as 3005, so an old camera is treated as new. The import gate reads only the first two characters, so the two paths disagree. I plan to cut the field to its first two characters when it is longer and parse that. I prefer this to changing the threshold, because it keeps the existing "< 31" meaning and matches import. Because the field is now indexed before the `if`, the lookup happens for every camera type, not only Hisilicon. A short version string now reaches the out-of-range index on any camera. The existing comment already expects this to make the fetch return false, but I should confirm that result is acceptable for non-Hisilicon cameras.

In the import path, each -1 hour or minute is currently rewritten to 0. That switches an unticked slot on at midnight. The tab itself sends an unticked slot as -1 for both fields. So for each of the three slots, if either the hour or the minute is negative, I set both to -1. The "< 0" test also catches other negative values and half-disabled pairs, so the camera never receives a slot that is half set. Valid slots pass through unchanged.

Tests should cover both faults. For the fetch, fake the version "...3005" and assert that the fetch still returns true but that both `TimedCleanFeatureEnabled` and `ScheduledCleanFeatureEnabled` are false. Then restore the real version and confirm the timed-clean feature comes back. For import, round-trip a fetched configuration whose slot 3 is off. Assert that slot 1 stays at 6:15 and slot 3 reads back as -1/-1.